Each feature tracker records whether its operation succeeded or failed, but today that outcome is logged under a shared "Attempt" feature instead of the tracker's own feature name. Telemetry can't tell which feature failed. Outcomes should be attributed to the feature being tracked.

In the disposal/stop path, the tracker checks isFailure and calls CommonHelper.TrackFeature with FeatureNameAttempt as the first argument and either FeatureNameFailure or FeatureNameSuccess as the second. After that it calls TrackFeatureStop(featureName). The start/stop pair is keyed by the tracker's featureName, but the outcome goes under the shared attempt name. Every tracker's success or failure therefore collapses into one bucket, and the result can't be tied back to the feature that produced it. The existing comment even describes this routing as intentional, so it has to be rewritten along with the code.

The fix passes featureName in both branches, so the outcome lines up with the start/stop events for the same feature. I'm keeping FeatureNameFailure and FeatureNameSuccess as the outcome values. Dashboards or queries that aggregate on the "Attempt" feature will probably need a look, since outcomes no longer land there. A test should stop a tracker in both the failure and success states and assert that TrackFeature receives the tracker's feature name paired with the matching outcome constant.